The column-name constants for the controller table point at the wrong columns. Cause/effect reads EditLock instead of the refresh flag, and the threshold and trigger names match no real column. Monitor screens therefore read and write the wrong data or fail. They should map to the table's actual columns.

Right now, inside AppTables, the class holding the controller table's column names has cause_effect pointing at "EditLock". cause_effect_threshold and trigger point at "CauseEffectThreshold" and "Trigger". The comment above those two says the table has no such columns. So any code that builds queries or looks up row fields through those constants either uses the wrong column or hits a missing one. The table's real columns include RefreshEnabled, RefreshInterval, EditLock and RefreshIntervalMsec. The logical fields should map onto those. I'm choosing to remap the constants, not add columns to the table. That keeps the schema as it is, and the code that already uses these constants picks up the fix without edits.

The new mapping is cause_effect to "RefreshEnabled", cause_effect_threshold to "RefreshInterval" and trigger to "EditLock". trigger_length stays "RefreshIntervalMsec", and the misleading comment goes. Callers may depend on types: RefreshEnabled is probably a boolean and RefreshInterval numeric. I still need to check the monitor screen code that reads these values. It may also need to handle nulls. A test should read and write a controller row through each constant and confirm it resolves to an existing column with the expected value.